Handing a `StreamAccess` to .NET code through `StreamAccessFactory.ToNetStream` gives a `Stream` that breaks ordinary callers. `Read` and `Write` ignore the buffer offset. `Read` always claims a full `count`, even at end of stream. `Length` reports one byte more than the data holds. As a result, `CopyTo` and similar helpers produce wrong data or never finish.

Separately, a disposed file stream can keep its file open, which blocks later exclusive opens.

I want the adapter to behave like any well-behaved .NET `Stream`. I also want files released once nothing uses them any more, while an image over a mapped file still holds that file for as long as the image lives.

The `Stream` adapter over `StreamAccess` currently passes `count` and the whole array to the storage and drops `offset` in both directions. Bytes therefore land at, or are taken from, the start of the buffer. `Read` returns `count` no matter what the storage reports, so a reader never sees 0 at the end. `CopyTo` probably loops forever or appends junk. `Length` adds 1 to the real length.

The fix is to read into a temporary buffer, copy only what was actually read into `dst` at `offset`, and return that number. `Write` should pass the `src` slice from `offset` for `count` bytes, and `Length` should return the length as is.

The adapter could instead stay as it is and be documented as offset-unaware. That would not help, because framework methods like `CopyTo` rely on the contract.

On the disposal side, `StreamAccess.Dispose(bool)` releases its own handle but never chains to `base.Dispose(disposing)`. Whatever `DataAccess` holds is probably left to the finalizer, which would keep a file open. That needs the chained call. There is also an unrelated scalar-write fix to pin down alongside, in the image tests.

The tests need to pin down each of these behaviours:
- A 10-byte stream reports `Length` 10.
- Reading 3 bytes from position 2 into offset 3 of an 8-byte buffer fills only slots 3 to 5.
- Writing 2 bytes from offset 1 of "xab" puts "ab" at the current position.
- The next read returns exactly the 3 remaining bytes, and then a read returns 0.
- `CopyTo` from position 0 yields "01234ab789", which checks that the write landed and that the copy terminates.

For `NetStreamAccess` over a two-byte `MemoryStream`, reading both bytes must set `IsEof` while leaving `IsFail` false. Reaching the end is not a failure, and the current behaviour there still needs a look.

For file lifetime, I'll write a file, dispose the writer, and prove release by opening it with `FileShare.None`. Then I map it, build an `ImageView` over the mapping, and dispose the `RandomAccess`. The image must still read the right byte, and an exclusive open must still throw `IOException`, since the image keeps the mapping alive. Only after the image is disposed must the exclusive open succeed. I then delete the temp file.